Block textures are sometimes pulled from a modded instance's client jar, because that jar can be the newest one on disk, and its textures are not reliable. Textures should come from the newest non-modded jar, and custom instances should be eligible sources.

The `BlockTextures` constructor builds `_jars` from every instance whose `Kind` is not `McInstance.Category.Custom`. It orders them by `ReleaseTime`, newest first, and keeps only client jars that exist on disk. Extraction reads only `_jars[0]`, so that one jar supplies every texture. Because modded instances pass the filter, a modded instance with the newest release time wins. Its jar then feeds every icon, even though modded jars are not a dependable source of vanilla textures. Meanwhile custom instances, which are probably fine as a source, are skipped.

I'll switch the excluded category from `Custom` to `Modded` rather than excluding both. Excluding both would shrink the pool for no reason. The comment above the filter still says "non-custom" and needs updating to match. I also bring `System.IO.Compression` into scope, probably for reading the jars as zip archives. If every instance is modded, `_jars` ends up empty; I still need to check how extraction copes with that. A test should show that when a modded instance is newest, `_jars[0]` is the newest non-modded jar, and that custom instances are included.